The private helper that sets tree node icons in the strategy tree is misspelled as "Idex". It should read "Index", matching the cleanup of the misspelled condition-string helpers elsewhere. This keeps the state machine editor code readable and searchable, and it must not change behaviour.

The private method UpdateTreeNodeImageIdex picks the image index for a strategy tree node. Index 0 stays with the root. Leaves get 1 for motors, 2 for a path and 3 otherwise. A node with children gets the matching index plus three, so 4 to 6. The refresh loop calls it for the first three levels under tree_Strategy.Nodes[0]. The only problem is the misspelled name. Someone searching for "Index" won't find it, and it sits oddly next to GenerateConditionStr and GenerateOneConditionStr, which are getting the same kind of fix.

I'm renaming only the method and its three call sites in the nested loops. I'm not touching the body or the three-level traversal. Recasting that traversal as recursion is a separate change. Because the method is private, other classes probably can't reference it, but I'll still search the project for the old name, including any designer or partial-class code. The only real risk is a missed call site, and that shows up as a compile error. A quick check that the tree icons look the same after a refresh confirms nothing else moved.